The Mez stage gimmick is hard to read because its names don't say what they hold. The spawn loop counts successful spawns in a bare field called `i`. The helper that picks a coordinate outside the player's band calls its return value `probability`, though it is a position, not a probability. The spawn step also stores the pooled transform in a temporary that is used once. I'd like the names and that small bit of flow tidied so the class is easier to follow and maintain. Runtime behaviour must stay exactly as it is now.

Today `StageGimmick_Mez` keeps a private `int i` that `Spawn` compares against `spawnNumber`. It is incremented only when an attempt isn't blocked by a nearby Mez-tagged collider, so a blocked point is retried on the next physics step. The name `i` suggests a loop index rather than a count of placed objects. That is misleading, because it only advances on success. Calling it `spawnedCount` says exactly that. The header comment and the in-body comment both mention `i`, so they need updating too, or they will refer to a field that no longer exists.

In `GetRandomHaveNotPlayerRound`, the local `probability` holds a value drawn from `Random.Range(-range, range)`. It is redrawn while its absolute value is `<= exRange`. It is a coordinate, so I'll call it `result`. The `<=` bound and the retry loop stay exactly as they are. Only the name changes, so values of exactly `exRange` are still rejected.

In the spawn branch, the transform from `PoolBoss.SpawnInPool` is assigned to `obj` only so `GetComponent<StageGimmick_MezObject>()` can be called on it. I'll chain the call and keep just `mezObj`. Both forms evaluate the same calls in the same order, with the same prefab name, position and rotation arguments. If the pool ever returned null, both forms would fail at the same spot, so nothing changes there. I'm not adding a null check, because that would be a behaviour change and is out of scope.

The field is private and this class is the only code file touched, so no other code needs updating. It is probably not serialized, since it is non-public and has no attribute. Still, I'd confirm no prefab or reflection depends on the name `i`. A test, or a quick play-mode check, should show that exactly `spawnNumber` objects appear, that blocked attempts don't count toward that total, and that drawn coordinates never have an absolute value at or below `exRange`.